Looking up the parents of a user group by an ID or name that doesn't exist should return an empty collection, not fail. Today these lookups pass a missing group straight on into the parent walk. Callers need an empty result they can safely iterate.

Both lookup entry points, the one taking an int ID and GetuserGroupParent taking a name, resolve the group through GetUserGroupByID or GetUserGroupByName, clear the shared userGroupParents buffer, and hand the result to the GetUserGroupParents(UserGroup) overload. When the lookup finds nothing it probably returns null, and the recursive overload then dereferences it. I am not certain what that walk does with null, but it likely throws rather than giving an empty answer. I will guard at each caller: if the resolved group is null, return an empty read-only list. I could instead make the UserGroup overload accept null, but that overload is the recursive worker, and keeping the check at the lookup sites keeps the recursion's contract unchanged.

The buffer is still cleared first, so no stale parents leak out in either path. In the tests, an unknown ID such as 99 and an unknown name such as "none" should each yield an empty collection. The existing expectations for known groups must still hold.